Several test classes in the Jobs tests each carry their own private sign-in helper. Each one waits for the sign-in screen, sets the username and password, runs the sign-in command and waits for a home screen. The copies have drifted: some return the home view model, some return nothing, and some add their own waits or fixed delays for the home screen's start-up work. Tests should sign in one consistent way that hands back the typed home screen, so the behaviour stays uniform and a change to the sign-in flow is made once.

In this test class a private static `SignInAsync<T>(AppHost, username, password)` constrained to `HomeBaseViewModel` waits for `SignInViewModel`, sets `Username` and `Password` through `app.Presenter.Execute`, runs `SignInCommand`, and returns `await app.WaitForAsync<T>()`. Every test here calls it with a specific home type, for example `HomeMerchandiserViewModel`, `HomePromoterViewModel`, `HomeSupervisorViewModel`, or the base type in the per-role menu theory. The helper itself is sound. The problem is that near-copies live in other test classes, and they differ.

One copy returns nothing and then waits until the presenter shows a `HomeBaseViewModel` and until a `CoolDownRecord` with id "ExpiryCheck_101" exists in the database. Another waits for any home screen and then sleeps for 3500 ms, with a comment that the start-up work runs 3 s after the home screen shows. A third helper inlines the same set-and-run steps for merch1. Their callers then call `WaitForAsync` on the concrete home type themselves. Because the copies disagree, it is unclear which waiting rule is correct, and a change to the sign-in screen would have to be repeated in every class.

I will move the version in this file onto `AppHost` as an instance method, `SignInAsync<T>(username, password)`, keeping the same constraint and the same four steps, and returning the typed home view model. I prefer this form to the other copies because it does only what a user does and returns what the caller needs next. Putting it on `AppHost` also lets callers write `app.SignInAsync<...>` next to `app.WaitForAsync` and `app.WaitUntilAsync`. The alternative is a shared static helper class, but that would be a second home for app-driving code that already sits on `AppHost`.

The delicate part is the start-up waits. Two of the other copies wait for that start-up work because a test that ends early could close the database while the work is still running. Dropping those waits from the shared method is only safe if that timing problem is handled somewhere else. In one of those classes the cleanup already settles the presenter with `SettleAsync(2000)`. The extra `Task.Delay(1500)` after it, and the 3500 ms delay after `RestartAsync`, are going too. That probably depends on the start-up work now being awaited or settled elsewhere, perhaps in `AppHost` or the home view model, and I still need to check that before deleting the delays. The `CoolDownRecord` wait in particular has to be covered some other way.

In this file, every call site changes from `SignInAsync<X>(app, ...)` to `app.SignInAsync<X>(...)` and the private helper is deleted. The other classes replace their two-step sign-in-then-`WaitForAsync` pairs with one call. Their helpers and comments go, and the inline copy in the `SignInAsync()` that builds an `AppHost` becomes one line. Usings for `SignInViewModel` or `IDatabaseService` may become unused and should be tidied.

No new test is needed. The existing tests are the check: they should still pass with the same request logs, outlet counts and menus. The tests most sensitive to this change are the one that drops old entries on a new day and the restart scenarios. If the start-up work is no longer covered, those are the tests where a database closed under a running job would show up as flakiness.